In PlayerController, the method that spawns a human item for a villager who is not in the house names the spawned instance `prefab`. That reads as if it were the prefab asset and not the new scene object. It should get a clear name so the code is easier to follow, with no change in behaviour. This is part of a wider readability cleanup.

When `villager.IsInTheHouse` is false, the method instantiates `CommonResources.Instance.HumanItemPrefab`. It parents the result under `GameContext.Instance.GamePlayModel.SceneContentRoot` and sets `AttachedVillager` on its `HumanItem` component. The local holding the result is called `prefab`, although it is the live instance. Anyone reading it could think the asset is being reparented or changed. Renaming it to `humanItem` matches the component it carries and the resource it comes from.

This is purely a rename in one small scope. The `as GameObject` cast, the parenting and the component setup all stay exactly as they are, so no behaviour moves. The rest of the cleanup covers redundant casts, typo fixes, type-ID constants in place of magic numbers, and a bounty timeout read from `MasterDataModel.AedesBountyItemTime` in place of the literal 60000. None of it needs to touch this method. There is nothing new to test. Checking that it compiles, and that a human item still appears and links to its villager, is enough.